The surcharge section of the report still takes the older surcharge type from MOD_Surcharges and reads its per-stage data from Q. The drawing and load-factor code is moving to SurchargeCalculations.Surcharge, which holds that data in Stages. Until the report moves too, a surcharge cannot pass straight from the calculation and drawing side into the report. The report should accept the same surcharge object the rest of the design code now uses. Its table content should stay the same: the stage number, the active flag, and each stage's coordinates and loads.

Today surchargeReport takes a MOD_Surcharges.Surcharge by reference. It sizes a ten-column string grid as cells(9, load.Q.Count + 1), which gives two header rows plus one row per stage. For each stage it fills the stage index and the valida or invalida text from IsActive. X1 and X2 come from the surcharge itself, and Z1, qX1 and qZ1 come from Q(i). It then calls Utils.createTable with load.Q.Count + 2 rows. The whole layout depends on the per-stage list, so that list drives both the array bounds and the row count.

The reason for the change is that the other code is moving to SurchargeCalculations.Surcharge. DrawSurcharge and DrawWallSurcharge now take that type and read MySU.Stages(MyStage), and LoadFactor_StripSurchargeVerticalDirection takes it as well. If the report keeps the old signature, callers would have to convert or copy the object just to print it. I could leave the report on the old type and add an adapter, but that keeps two models of the same surcharge alive in the report path. Renaming the parameter type is more direct. Every Q reference then becomes Stages, in the array size, the loop bound, the cell reads and the createTable row count, so the rows and the grid stay in step. I also update the comment above the array so it names Stages.

For edge cases: when Stages is empty, the grid has only the two header rows, the loop does not run, and createTable gets 2 rows, which matches. The stage label is still i.ToString, so numbering starts at 0 as before. X1 and X2 are still read from the surcharge itself, not per stage. I am assuming the new type keeps X1 and X2 at class level and exposes IsActive, Z1, qX1 and qZ1 on each stage. The drawing code uses those same members through Stages, which supports that, but I still need to check the type definition.

Every caller of surchargeReport still needs a look, so that each passes a SurchargeCalculations.Surcharge. A test should build a surcharge with a few stages, some active and some not, and confirm three things: the table has Stages.Count + 2 rows, the Active column shows valida or invalida per stage, and the coordinate and load cells match each stage's values.